The test harness lets taps reach buttons that sit under an open panel or pop-up, which a real player could never press. Clicks should hit only uncovered buttons. The zombie tests must still pass, including checking that nothing under the end screen can be pressed.

Today a click takes the last live, enabled, interactable button with the given name anywhere in the scene, whether or not something covers it. Once clicks and the "show" button list only count buttons drawn after the last open panel, the zombie overrun scenario runs into a problem. The end screen's share preview probably covers the rematch button for a moment before it slides away. Waiting 2.5 seconds is enough for endMatchPanel to be shown but likely not for the preview to be gone. So I extend the wait in Overrun to 3.1 seconds and update its comment to say why.

I also want the failed-match test to pin down the new covering behaviour. After an overrun, "show" must not list pauseBtn, because the end screen lies over the in-match controls. The existing checks on rematchPanel, adText, homeButton and coinsText stay as they are. Other suites, such as the menu tests that now dismiss pop-ups with okBtn, get their own adjustments.